In PlayerManager's level-up path, the code that puts the ball icon into the level-up panel uses names that say nothing, `sample1` and `gameobject1`. Readers cannot tell which is the loaded asset and which is the instance placed under `BallImage`. The localization text helper has the same trouble: a variable called `language` holds the translated string, not a language. I want these locals renamed so the code reads plainly. Behaviour must stay exactly the same: the same icon, the same layout, the same text.

Right now the level-up branch first destroys the existing children of `UILevelUpPanel.BallImage`. It then loads the icon prefab with `LoadAsset_ballavatar`, keyed by `BallAvatarIDDict[ShowBallID].iconBallName`, and stores it in `sample1`. It instantiates that prefab under `BallImage` as `gameobject1` and sets the RectTransform: centred pivot, anchors from (0,0) to (1,1), zero sizeDelta, zero anchoredPosition3D. That makes the icon fill its parent. The names give no hint that one is an asset and the other a live object, and `gameobject1` suggests more numbered siblings that don't exist. I'll call them `ballIconAsset` and `ballIcon`, which match the nearby comment about the icon filling BallImage.

This is a rename only. I'm not pulling the repeated `GetComponent<RectTransform>()` calls into a local, even though the code invites it. Doing that would make it more than a rename and would mix a small structural edit into what should be a clean naming pass. The `as GameObject` cast, and its result going straight into `Instantiate`, stay as they are. Whatever happens today when the load returns null will happen the same way afterwards. The destroy loop, the `Leveltext` assignment and `DisPlayLevelUP()` are not touched.

In the EvroLio localization component, `language` becomes `text`, because it holds the result of `Localization.Get(key)`. The empty-string guards on both the key and the result stay. Both new names are locals inside their blocks, so I should confirm they don't shadow anything in scope, such as a member called `text`. A test only needs to confirm that nothing changed: after a level-up the icon still fills BallImage, and localized labels still show their translated strings.